When uploads and downloads happen from several threads at the same time, the shared document list used by the document proxy can be read and written concurrently and end up corrupted or throwing. Uploading and downloading documents should work reliably when called in parallel.

Both UploadDocument and DownloadDocument are static and share the DocList dictionary keyed by entityId. The upload path writes the stream to a file and then calls DocList.Add. The download path calls DocList.TryGetValue and throws "Invalid Document Id specified on DownloadDocument." when the id is missing. A plain Dictionary is not safe against a write racing with another write or a read, so parallel callers can corrupt it or get spurious failures. I'll guard both the Add and the TryGetValue with a lock on DocList itself. The file write stays outside the lock, so I/O never blocks other callers, and the rule that an entry is recorded only after the write succeeds still holds.

Switching to ConcurrentDictionary is the other option, but it changes the field's type, and other code that touches DocList would probably need a look. A lock keeps the change local. Any other access to DocList elsewhere in the file also needs the same lock. A test should run many concurrent uploads and downloads and check that every returned id downloads and that nothing throws.